The null-or-empty string helpers are reached through `Ragtime.Dev.Utils`. That ties general metadata code in `Ragtime.Metadata` to a development-only namespace. Metadata objects and builders should use the general `Ragtime.Utils` helpers, and `HasClass`, `FullName` and similar checks should keep behaving exactly as they do now.

In this file, `HasClass` and the builder's `FullName` both call `Dev.Utils.IsNotNullOrEmpty`. Inside `namespace Ragtime.Metadata` that name resolves to `Ragtime.Dev.Utils`. Other metadata classes do the same thing, some through the short `Dev.Utils` form and some through the full `Ragtime.Dev.Utils`. Examples are `Secured`, `IsCalculated`, the `Expression.Translate` lambda, and the transition filters on `BackName` and `SignGathering`. `FullName` joins `Namespace`, an optional `"." + Class` segment and `Name` when there is no `IMetadataObjectBuilder` owner. Otherwise it prefixes the owner's `FullName`.

I will write `Ragtime.Utils` fully qualified everywhere. A `using` alias would hide where the helper lives, and the short form is what made the `Dev` lookup quietly resolve. The calls stay the same: same arguments, same `!IsNullOrEmpty` negation, same surrounding logic. I still need to confirm that `Ragtime.Utils` exposes `IsNotNullOrEmpty` and `IsNullOrEmpty` with the same semantics for null and empty strings. Tests should pin `HasClass` for a null, empty and set `Class`, and `FullName` with and without an owner, including the case of an empty class.